A few local variables and parameters in the SharePoint remote list code have names that mislead or break convention. In WriteResponseIntoItem, the array holding the pieces of a split ";#" attribute value is called "items", which is easy to confuse with the SPItem being filled. GetColumnByName calls its column dictionary "iDictionary", which says nothing about what it holds. CreateListService takes a parameter named "BaseUri" in PascalCase, unlike the other parameters. I'd like these renamed to descriptive camelCase names so the code reads clearly, with no change in behaviour.

WriteResponseIntoItem walks the attributes of an XML node and copies them onto an SPItem. For CheckedOutUserId and FileDirRef it splits the value on ";#", dropping empty entries, and keeps the result in a local called items. For CheckedOutUserId it sets item.CheckedOut when the split gives two parts. For FileDirRef it trims slashes from the second part and, when that part is longer than RootFolder, takes the rest after RootFolder as item.Folder. With the SPItem parameter called item and the string array called items, a reader can easily take one for the other.

I'll rename the array to values, since it holds the split pieces of an attribute value. It is declared once at the top and used in both cases, so the declaration and every use have to change together. In GetColumnByName the dictionary parameter becomes columns, which describes what it holds. In CreateListService, BaseUri becomes baseUri to match camelCase, as creds already does.

I'm renaming only and leaving the logic alone, even though some of it could be tightened. For example, the dictionary loop could look up by key more directly. Changing that now would mix a rename with a behaviour change and make review harder. All three methods are private, so callers outside the class are unaffected. Positional calls inside the class still work. I'll search the class for any call that names the old BaseUri or iDictionary parameters, though that is probably rare. I also need to check that values doesn't clash with another local in WriteResponseIntoItem. Within the method as I know it, it doesn't.

There are no edge cases to add. The split options, the Length == 2 checks, the Trim characters and the Substring bounds stay exactly as they are. A test should still pin down the current behaviour. A CheckedOutUserId holding two ";#" parts should set CheckedOut. A FileDirRef whose path is longer than RootFolder should produce the expected Folder with slashes trimmed. The list service URL should end in "/_vti_bin/lists.asmx" whether or not the base URI has a trailing slash. UseDefaultCredentials should be true only when the credentials are null.